The Motorola S-record writer in the Common namespace is hard to read. Its local names (seg, tmp2, tmp3) say nothing about what they hold. "seg" in particular suggests a memory segment, when it is really the width in bytes of the address field. Anyone checking the record type, the count byte or the checksum has to work out what these variables mean first. The variables in WriteMotorolaS and the helper that builds address headers should be renamed so the names describe their contents. The output files must stay byte-for-byte identical.

WriteMotorolaS writes an S0 header record first. It converts the header string to bytes in tmp3 and builds the hex text of those bytes in tmp2. The checksum starts at the byte count plus 3. After that it streams the binary as data records. GetAddrHeader picks an address width from the current address: 4 bytes above 0xFFFFFF, 3 above 0xFFFF, otherwise 2. It stores that width in seg, seeds the checksum with the address bytes, and starts the record text with the address in hex. The body loop accumulates up to 16 data bytes per record, since recs is incremented before the "<= 15" test. It flushes a record when that limit is reached, when the input ends, or when the width needed by the next address no longer equals seg. The record type digit is seg - 2 + 1 and the count byte is seg + recs + 1.

The code works, but the names get in the way. seg is used in the record type, in the count and in the checksum, and in every case it means "number of address bytes". Calling it a segment sends a reader looking for segmented addressing that does not exist here. tmp3 and tmp2 hide that they are the header bytes and the header hex. That matters because tmp, the generic working string, is also reused for the whole record.

I am doing a pure rename: seg becomes addrLen in both the writer and GetAddrHeader's ref parameter, tmp3 becomes headerBytes, and tmp2 becomes headerHex. I considered reworking the logic too, such as splitting record assembly into its own method or renaming tmp. That would mix behaviour risk into a readability change. tmp stays as it is because it serves several roles in turn and any single new name would mislead in some of them. Every expression stays the same: the "- 2 + 1" arithmetic, the checksum casts, and the width thresholds.

The rename must cover each use consistently. That means the ref argument at both GetAddrHeader call sites, the width comparison in the loop condition, and the three assignments inside GetAddrHeader. GetAddrHeader is private static, so renaming its parameter cannot affect callers. The SJIS overload only forwards to WriteMotorolaS and needs no change. Nothing outside this file should depend on these locals.

A test should write fixed inputs and compare the output text exactly against known-good files. The inputs should include an empty header, a multibyte SJIS header, and data that crosses 0xFFFF and 0xFFFFFF so that all three record types appear. Data lengths should land exactly on and just past the 16-byte boundary. That pins down the record type, count, address and checksum bytes, which are where a wrong rename would show up.